GetModelByCache for SalaryReceive caches each model under a key built only from the Id. So whichever customer loads a record first fills the cache, and every other customer asking for that Id gets that customer's cached model. Each customer should get its own cached model instead.

Right now GetModelByCache takes a customerToken, but the cache key it builds is just "SalaryReceiveModel-" plus the Id. The model is then looked up in InProcessCache under that key. After one customer fills the entry, every later caller with the same Id hits it whatever their customerToken is. Since the token is passed in, the load that runs on a cache miss is probably scoped per customer. That means the shared entry can hold the wrong customer's data.

The simplest fix is to put customerToken into the key, as "SalaryReceiveModel-" + customerToken + "-" + Id. That way each customer/Id pair gets its own entry. I keep the same prefix and the miss-and-load path. Entries already stored under the old key shape just age out. A null or empty token still forms a valid key, though it is shared by all callers with that token. If any other code builds or removes this cache key directly, it would need the same change, so that needs a look. A test should load the same Id under two different tokens and check that each gets its own model rather than the first one cached.